The chart/list code fills an ASP list-data object with the item order, numeric item names and IDs, and per-item ranking flags, but that object has nowhere to keep them. The list-table builder is also unreachable from outside its own assembly. The caller needs both so the ASP data path can build list tables directly.

The calling code already adds each name to `NumSumItems` and each ID to `NumericDataId`. It also iterates `NumDataItems` and `Records` and builds `CListTableRecord` objects directly. The data class currently holds only `NumDataItems` (plus whatever sits above it), so those name and ID calls have no list to land in. I'll add `ItemNames` as a `List<CDataUnit>` for the row order, `NumSumItems` as `List<string>`, `NumericDataId` as `List<uint>`, and `RankEnabled` as `List<bool>`. Each is initialised empty, matching the style of `NumDataItems`, so callers can call Add without null checks.

`CListTableBuilderASP` is internal, but the builder is probably used from another assembly, so I'll make it public. That likely requires the types in its public signature, such as `CChartListDataASP` and `CListTableContents`, to be public as well; I still need to check that. The parallel lists must stay the same length; nothing enforces that, so a test should check that names, IDs and flags line up by index.